The Truck Union long-distance scheme log no longer works against the current race data. It still filters on columns the dataset no longer uses in that form: an organisation name on schemes, a per-row select flag on the truck race program, Race1 and Race2 numbers and a speed on results, and a member number on members. The log should score every race-program row categorised as long distance, take results from either race of the pair, rank them by velocity, and filter league results by league. Without this, long-distance logs and reports come out wrong or fail.

TruckUnionLongSchemes clears GetSchemeLog and SchemeLog, looks up the scheme through Schemes.OrgName against OrganisationComboBox.Text, and takes MaxPoints from the first match. It then loops over TruckRaceProgram rows where Select is True. For each one it pulls RaceResults rows whose Race1 and Race2 both equal the program row's pair, orders them by Speed, and takes the top MaxPoints. In league mode it also requires OrgName to equal SchemeComboBox.Text. Loft names come from Members through MemNo. The report section picks the landscape or portrait layout by counting TruckRaceProgram rows where Select is True.

The cause is that the dataset has moved on. Schemes identify their organisation through Organisation, and the race program carries a Category instead of a selection flag. A result row now names one race in RaceName rather than holding the pair, so a row can match only one race of the pair. Speed becomes Velocity, a result's league is in League, and members are keyed by MemberNo. The middle- and short-distance builders are probably being moved to the same columns, with "MIDDLE DISTANCE" and "SHORT DISTANCE" categories. That makes "LONG DISTANCE" the matching choice here.

For results, the match has to become RaceName equals Race1 Or RaceName equals Race2. Keeping And would match nothing, since a single RaceName cannot equal two different races. In league mode I put the Or in parentheses before AndAlso League, so the league filter applies to both races and not only the second. The middle-distance code matches with Like and a trailing wildcard. I keep exact equality, because this loop already compares against the program's race values directly, and I would rather not have one race name catch others that start with the same text. Ordering stays before Take, so the top MaxPoints birds are chosen across both races together, with OrderBy's stability keeping ties in table order. The two non-league branches stay identical to each other, as they are now.

The race filter in the report section must use the same Category = "LONG DISTANCE" condition as the scoring loop. Otherwise the number of race columns and the landscape-or-portrait choice can disagree with the columns that were actually filled. The comparison is against that exact text, so a row stored with different spelling or spacing is left out. Whether case matters depends on the project's Option Compare setting, which I should confirm. The Members lookup stays deferred and keeps reading CurrentMemNo, which is assigned from mem.MemNo before Mems.First runs. Only the Members column changes to MemberNo, and the order of those statements must not change. The comments that speak of "selected" races need rewording to match the category rule.

Outside this routine, the typed dataset needs a look to confirm the column names and types I rely on: Organisation, Category, RaceName, Velocity, League and MemberNo. In particular, Race1 and Race2 on TruckRaceProgram have to compare cleanly with RaceName. The short-distance code now declares them as String, which suggests they are strings here too. If any of the three distance builders keeps the old column names, it will break against the same dataset, so they should be checked together.

A test should load one organisation's scheme with a small MaxPoints and a few long-distance program rows. It should include results spread across both races of a pair, plus rows of other categories that must be ignored. It should then pin down several things: only long-distance rows become columns, points go to the fastest birds by Velocity across both races combined, league mode keeps only rows whose League matches the scheme text, loft names resolve through MemberNo, and the layout turns landscape above eight long-distance races and stays portrait at eight or fewer.